In the settings view model's drag-over handling, the loop variable that walks the shown home blocks is named `aux`. That name says nothing about what it holds, so the hover-marking logic is harder to read than it should be. Rename it to a descriptive name, keeping the behaviour exactly the same.

The loop runs over ItemsShown by index and takes each element with ElementAt. It sets IsBeingDraggedOverUp and IsBeingDraggedOverDown on every element, comparing it against the hovered `item` and the dragged `currentItem`. The flags depend on whether _currentItemIndex is greater or less than _itemDraggingOverIndex. The comment already explains this intent, but the variable `aux` hides that it is simply the shown block being examined. I'll call it `shownItem`, because it comes from ItemsShown and sits beside `item` and `currentItem` without being confused with them.

This is a pure rename inside one lambda, so nothing outside the loop is affected. I considered restructuring the loop, for example using foreach instead of ElementAt, but that goes beyond a readability rename, so I'm leaving the iteration as is. No test needs to change. Any existing drag-over test should keep passing: the hovered block gets Up or Down, and the dragged block and all others get neither.